The QCNT command text is parsed and built with bare numbers scattered through the code: a minimum length of 26, field offsets of 2, 10, 18 and 26, an 8-character word width, and the full "no data" reply string typed out twice. Nothing says what any of these mean, so the layout of the message is hard to read and easy to get wrong on edit. I want the header layout and the no-data reply stated once under meaningful names, with parsing and output behaving exactly as they do now.

SetQCNT rejects any buffer shorter than 26 characters, then takes three 8-character hex fields at offsets 2, 10 and 18 and treats everything from offset 26 onward as hex data, which it later splits into 8-character words. On output, when there is no data or the word array is too small for m_nDataSize, the getter returns the literal "#HFFFFFFFF0000000000000000" in two places; otherwise it builds "#H" followed by the code, the size and the value 1, each as 8 hex digits. So the message is a 2-character prefix, three 8-character words, then data words, and every one of those facts lives only as a number in the code.

I will introduce names for the minimum buffer length, the start of the code, data-count and third (acknowledge) fields, the start of the data, the word width, and the invalid/no-data reply, and use them at each site, including the chunk size in the data-splitting loop. These constants probably still need to be declared in this class; I will check whether any already exist before adding them. Each must keep its current value exactly — 26, 2, 10, 18, 26, 8 and the existing reply text — because this is purely a readability change. I am leaving the bytes-per-word value of 4 and the X8 format specifiers as they are, since they describe a different unit than the character offsets.

A test should pin down that a 25-character buffer is still rejected with a grammar error, a 26-character buffer with no data parses, the three header fields come from the same positions as before, and the no-data reply is byte-for-byte the same string.